The variable in the helicopter box-placing check is named `targetBoxInInfinity`. The name says nothing about what it holds: the nearest "Box_in" slot found below the carried box. It makes the wrong-slot guard hard to read. The variable should get a name that says what it is, and behaviour must not change. The spark object in rotor_collision has the same naming problem.

When the carried box (`getted_box`) comes within 3.5·koef of `target_in` and their rotations differ by less than 30°, the code looks up the nearest object tagged "Box_in" from a point 7·koef below the box. That result is stored in `targetBoxInInfinity`. After the mesh-height check, the box is released into `target_in` only if that nearest slot is more than 10·koef from the box or is `target_in` itself. The name hints at some "infinity" concept that has nothing to do with what the value is. A reader has to reverse-engineer it, even though a comment is already there explaining the guard.

I'm renaming it to `slotBelow`. That matches how the value is computed and how the comment describes it. The name is local to this block, so the declaration and the two uses in the condition are all that change. The tag lookup, offsets, thresholds and `target_in` comparison stay identical, so there is no behaviour to test beyond confirming that boxes still seat as before. In the same spirit, `col` in rotor_collision becomes `iskry`, matching the GameObject it finds. That field is private, so nothing outside that class should refer to it.